When a request to the game-state server fails, whether from a connection error, a null response, or an error field in the response, the coroutine logs the failure and stops. The caller's completion callback never fires. Callers wait forever and cannot react to the failure. Every failure path should report completion with a failure result.

Two coroutines in ServerGameStateController share the same shape. Each issues a request and checks for a connection error or missing bytes, then for a null decoded hashtable, then for a non-null "error" entry. On each of these paths it calls Debug.LogError and does a bare yield break. Only the success path reaches OnComplite, so any UI or flow waiting on it stays stuck. The fix is to call OnComplite(false) just before each early yield break. I am keeping the logging, and I am not reshaping the flow into a single exit, to keep the change small.

The two methods differ on null handling. In the first, the callback seems to be required, so I call it directly. In the second, OnComplite is probably optional, so I guard each call with a null check to avoid a NullReferenceException. Before settling this, I should confirm how each method's success path invokes the callback and match it. A test should force each of the three failure branches in both methods and assert the callback fires exactly once with false. For the second method it should also check that a null callback does not throw.